Projectile skills whose target type is Ally currently also hit the caster, since the caster shares its own PlayerIndex. Ally-targeted effects should reach only the owner's other heroes, matching how Team already leaves out the owner, so self-targeting stays under Self.

Right now the team check in this projectile accepts a hero for BattleTargetFilter.Ally whenever hero.PlayerIndex equals _owner.PlayerIndex. The owner always matches its own PlayerIndex, so an Ally skill also lands on the caster. The Team branch next to it already guards with hero.UniqueId != _owner.UniqueId. Self is handled separately by reference equality. I'll add the same UniqueId exclusion to the Ally branch instead of removing the owner afterwards or reusing the reference check. That keeps the Ally and Team branches uniform and readable. Both and Self are untouched, so a caster who should be hit can still be targeted through those filters.

The same Ally condition exists in the other projectile types. One uses a standalone teamCheck against `other`, and one has two condition3i blocks. All of them need the same edit, or projectile kinds will disagree. A test should cover several cases. An Ally projectile must skip the owner and still hit another hero with the same PlayerIndex. Team must keep skipping the owner. Self must still hit only the owner.